The scale-tilt code that turns the weight difference into the arm's rotation and the track marker's x-position uses bare numbers and a vague variable name, which makes it hard to read and tune. It should be readable, and the scale must behave exactly as it does now.

The method clamps playerWeight minus opponentWeight to between -5 and 5 and stores it in a local called num. It sets rotator's z euler angle to num times 4. It snaps leftBowl and rightBowl to their markers. It then moves trackMarker's local x to -num times 0.09, keeping its y. The comment explains the limits: 20° and 0.45 at the clamp, 12° and -0.27 for a lead of 3. But the code itself never names degrees-per-point or spacing-per-point. Anyone tuning the scale has to work backwards from those numbers.

I'll rename num to weightDifference and move the two factors into named constants, ROTATION_INCREMENT and TRACK_SPACING. A tunable serialized field would also be possible, but it would let the values drift away from what the comment promises. The constants still need declaring in this class, with the values 4f and 0.09f, so the results stay identical. The existing comment still holds. A test should check that weight differences of 3, 5 and anything past 5 still give 12° and -0.27, then 20° and -0.45, with the bowls still following their markers.